The older COM-facing BetfairAPI builds its bet objects from several different classes: SettledBet for settled markets, CancelledBet for cancellations, and Bet for the pipe's text bet records. The fields each class carries differ. So a COM client reading, for example, a bet's status or category as text gets inconsistent or missing members depending on which call produced the bet. All these replies should give one consistent bet shape. That shape should carry the textual status, type and category plus the older record fields.

Today the marketSettled handler fills its array with SettledBet objects. The betsCancelled handler uses CancelledBet. The text-record parsers (the "~"-split records and the getBetStatus path around line 1395) construct plain Bet. An empty SettledBet or CancelledBet is still placed at index 0 when count stays -1, so listeners always get at least a one-element array. Bet keeps betStatus and betType in its own form, not as the raw text the automation pipe sends. It also lacks members like matched, odds, selection, stake, subMarket, requestedSize, profitAndLoss and betCategoryType that the older records carry. I'm introducing a single COM-visible BetDetail that inherits Bet. It shadows betStatus and betType as String and adds those fields. Every construction site here then switches to it, including the placeholder bets.

I prefer one subclass over patching SettledBet and CancelledBet separately. Each event would otherwise keep its own shape. Inheriting from Bet also keeps code that treats results as Bet working. I need to check that the shadowed String members don't silently break callers that read Bet.betStatus through a Bet-typed reference, since they'd see the base field. The betdaq ComClass parser needs the same swap. SettledBet and CancelledBet probably become unused, which needs a look. Tests should drive getBetStatus and the betdaq getBet over a test pipe server. They should assert the result is a BetDetail with ref, avgPrice, the textual status, type and category, sizes, selection, P&L and marketId decoded.